The cheat-panel test in EconomyTests still taps a level-5 button and the boost charge mini-game button, and it checks for level 5 and quest 5. The cheat panel's level cheat should instead be covered at level 25, whose quest is 56. The test should confirm that karma +100 and that jump both work without throwing and leave the expected saved state.

Today TheCheatPanelsButtonsDoWhatTheySay runs PlayPastTheTutorial with a 560 budget. It opens Button_Cheat, taps Btn_Karma_Add and then Btn_Level5. It reopens the panel and taps Btn_StartBoostGameTiming, then asserts that the output echoes that tap. Last, it checks Gems at 120, FrogLevel at 5 and Quest at 5. The level cheat the panel should exercise is level 25, with Levels.xml holding level 25 under the name the cheat uses. That probably means the level-5 button is no longer the one to rely on. I'll check the scene to confirm that Btn_Level25 exists and what became of Btn_StartBoostGameTiming.

I'll keep one panel open and tap karma and then Btn_Level25, and I'll drop the second panel visit and the boost-timing tap. The output echo assertion goes too, so the return value of PlayPastTheTutorial is no longer needed. With fewer steps the budget drops to 330. The Gems assertion stays at 120 because the karma cheat is unchanged. The test should pin FrogLevel at 25 and Quest at 56, since 56 is the quest that level carries. If the quest ever drifted from the level's data, that mismatch should fail the test rather than pass quietly.